The shared parameter used by the elevation check is created as an integer, but the check writes elevation values into it as text. Element values are read back as strings and are meant to carry labels that are not plain numbers. The parameter should be created as a text parameter instead, so that writing, reading back and clearing the values works across the Revit versions the add-in supports.

The helper builds ExternalDefinitionCreationOptions through reflection in two ways. The first looks up the spec type named by Resources.UiStrings.ReflectionTypeSpecTypeId in the Element assembly. It takes the nested type ReflectionTypeNumeric, reads its static ReflectionPropInteger property and passes the value to a matching constructor. The second parses the legacy parameter-type enum by the same ReflectionPropInteger name. Both produce an integer definition. The new elevation tests read values back with LookupParameter(...).AsString(), so the definition has to be text. I keep both ways and keep the reflection, so that neither option type is referenced at compile time. Only the names that are looked up change: the nested type becomes ReflectionTypeString and the property or enum member becomes ReflectionPropText. The doc comment changes from integer to text.

Those two resource keys probably do not exist yet, so I need to add them to UiStrings. The values must match the real nested type name and the member name exactly, because both ways fail quietly and return null. Enum.Parse throws on an unknown name and the catch turns that into null. The local names intDataType and intEnumVal become misleading, but they do not affect behaviour. A test should create the shared parameter, run an elevation mode, and assert that AsString returns the written height. It should also check that clearing empties the value.